In room one, dragging a finger scrolls the camera as soon as the map has unlocked scrolling, even before room one's own tutorial camera animation has run. The drag also does not follow the finger. Room one should scroll only after its own camera event, and dragging should keep the touched point under the finger.

Right now MoveCameraHorizontal reads only the static CameraAnimCall.EnableCameraScroll. Once the map's camera turns that on, it stays on when room one loads. Room one's camera probably has a RoomOneCameraAnimCallForTutorial with its own static flag, so I pick the flag by whether that component is on this camera. I could reset CameraAnimCall's flag on scene load instead, but that would still ignore room one's own event. The second problem is the delta. It comes from Utility.getPositionVector2().x, which likely maps the touch through a camera that is itself moving. As a result the camera moves the same way as the finger and the content slides away from it.

My fix is to store the last screen touch and convert both the last and the current screen points through the camera where it stands now, then move the camera by their world difference. lastTouch still updates on every touched frame, so enabling scroll mid-touch does not cause a jump. A room-one test should load the map and fire its event, then load room one. A drag from 0 to 2 should leave the camera at 0, and after room one's own event the same drag should put it at -2. The map test's expected camera positions also need updating.